The tutorial job in the headless run stops after its fourth stage. Stage 4's run of four works, but the guide never goes on to the special-piece lesson or to the handbrake lesson, so the player is never taken through the whole tutorial. I want those two stages set up like the earlier ones. The fifth should lay out its rows and bring a special piece into the fourth lane for the player to collect. The sixth should ask for a double tap on the play field. After the last stage the tutorial should end, as it does in the game.

Right now the tutorial job starts the player, marks the run as under way by writing "in_gameplay", and builds the tutorial object with stages up to stage 4. Each stage gets the shared HUD, background, Penny, the text label and the tap prompt, plus a pattern config name. The special lane-object pool holds only "tutorialbomb". The pattern configs stop at "stage4". The HUD is created active and is also passed to Tutorial_Component as its only TutorialVisuals entry. That was fine while every stage was a HUD-driven match lesson, but it gets in the way of the two stages I need to add.

Stage 5 puts a special piece in place of the second piece of the fourth lane, starting from the first row, and the piece it takes is index 3 of the special pool. With one entry in that pool, index 3 doesn't exist. So I'll fill the pool the way the graph expects: "tutorialbomb", "lanebomb", "rowbomb", and then the tutorial bonus power-up at index 3. The two extra bombs can reuse the bomb prefab because only their position in the pool matters here. Stage 5 gets its own pointer under the HUD, created hidden, and listens for "data_got_all", which is how collecting the piece completes it. It also needs the play field, the first play-field row (element 4 of SequencePlayField, the same row the other stages use) and the SequenceManager, so it can replace the lane object. Its pattern rows have no run, so nothing clears by accident before the special piece comes.

Stage 6 asks for the handbrake. It listens for "data_use_handbrake", uses its own hidden pointer and the bounds, and has a pattern with rows meant to be cleared by the handbrake. One thing matters here: the tutorial hides its TutorialVisuals when the handbrake stage starts. If the HUD stays in that list, stage 6 would lose its own guide. So TutorialVisuals becomes a separate banner sprite, which the tutorial can hide safely. The HUD is then created inactive, since the stages turn it on and off themselves.

The graphs for the later stages probably also check whether the cart is moving. In the game the health bar writes that flag when the run starts, and this headless setup has nothing to write it. So I'll set "moving" in the SESSION collection as a BOOL alongside "in_gameplay", in the same place where the run start is simulated. I could give each stage a flag to skip that check, but that would drift from how the game actually runs. Writing the value the game would write keeps the graphs unchanged.

Edge cases: if the HUD starts inactive, any stage that used to rely on it already being visible has to turn it on itself. The earlier stage assertions in the test should catch that if it breaks. The pointers must also start hidden, or they would show during stages 2 to 4. The stage-5 pattern has to avoid accidental matches, or the stage could complete out of order.

The test moves onto the shared JobTest base and walks all the way through. It keeps the stage 2 to 4 text checks. It then makes the run of four and expects "stage 4b". After waiting it expects "stage 5", the special piece in the fourth lane and its pointer. Then it collects the piece, sees the handbrake stage with the banner hidden and the HUD still shown, does the double tap, and finally checks that the tutorial is over.